The dictionary editor loses several things the user should see. The status bar never shows how many words the open dictionary holds, even though the count is formatted. A freshly opened view does not fill in the way a normal view does on first display. Choosing a word in the word list leaves the phones box unchanged, so the user cannot see or edit that word's pronunciation. Opening or saving a file also does not put that file's path on the recent-files menu.

The routine that formats the word count into the frame's CString at offset 724 (probably CMainFrame_SetStatusBarText, which CQCEView_OnUpdate calls with the array size) stops after CString_Format. Nothing sends that text to the status bar, so pane 1 stays blank. I will set pane 1 of the status bar at offset 220 to the formatted string. Then I will recompute the panel widths with CMainFrame_SetStatusBarPanelWidths so a longer count is not clipped. CQCEApp_AddToRecentFileList has no path parameter and calls the base without a path, so the framework never learns which file was opened. I will take the path name and pass it through to CWinApp_AddToRecentFileList. Every caller and the vtable slot that points at this override then need the new two-argument signature, and I still need to check those.

CQCEView_OnInitialUpdate goes straight to creating the speaker and never calls CView_OnInitialUpdate. That skips the base behaviour, which probably routes to OnUpdate to fill combo 1006 and set the count. I will call the base first, so the list and status bar exist before the speaker code runs. I am not adding a direct OnUpdate call, because that would duplicate what the base already does.

CQCEView_CheckSynthDone stores the result of SendMessageW 327 at offset 152 and does nothing more with it. I will read that value back as an index into m_aWords and put that entry's m_strPhones into edit 1007. The index is only used when it is >= 0, which covers the no-selection case; the constructor also starts the field at -1. The lookup assumes the combo's order matches m_aWords, which holds because OnUpdate adds the words in array order. Tests should check four things: opening a dictionary fills the list and shows the count in the status bar; selecting a word shows its phones; with no selection the edit is left alone; and the opened path appears in the recent-files list.